When the pool of idle audio sources is empty, the audio manager creates a new source, but that source is never recorded as a playing or looping SFX source. Such sounds escape later tracking (stopping, returning to the pool). Every SFX source handed out should be tracked, whether it came from the pool or was newly created.

Right now, when fetching a source, the manager takes the last entry of audioSourcePool if one exists. Only in that branch does it add the source to loopingSources or playingSources, depending on isLoop, and only for SourceType.SFX. When the pool is empty, it calls AddComponent<AudioSource>() and skips that bookkeeping. So a freshly created SFX source is invisible to whatever walks those lists, probably the code that stops loops and recycles finished one-shots. The bug only shows up once the pool runs dry, which is why it is easy to miss.

The fix is to move the tracking block after the if/else so it runs for both kinds of source. I keep the rule that Music is never tracked, because the playlist keeps hold of its own source. ConnectSourceToGroup already runs after the branch, so nothing else needs to change there. A test should start with an empty pool, request one looping SFX and one one-shot SFX, and check that each lands in the right list, while a Music request lands in neither.